Renaming a contract field whose current display name contains an ampersand, for example "R&D Cost", does not carry the new name into the saved report field list. The stored list keeps the old entry, so reports and search lists show a stale name. Editing such a field should update its entry in those lists, the same as it does for fields with plain names.

When UpdateContractField runs, the stored field list is HtmlEncoded and only the angle brackets are turned back. Ampersands therefore stay as &amp; in the text. It then builds an exact-text match string for the old entry and calls Replace. The field name in that string is encoded, but fieldDisplayName and fieldType, which come from the parsed XML, are used as they are. Parsed element values come back decoded, so "R&D Cost" is compared against text that holds "R&amp;D Cost". Nothing matches, the list stays unchanged, and bchanged is still set. The fix is to HtmlEncode the old display name and type inside the match string, the same way the name already is, so both sides use one encoding. The same fault sits in the counterparty update paths, which need the same treatment, and the comment near the Parse call should say that values come back decoded.

The test should store a ContractFields row and a GlobalFieldConfiguration whose ReportContractFields holds "R&D Cost". It then renames the field to "Research Cost" through LookupValuesManager.UpdateContractField. Last, it asserts that the saved XML contains the new display name element, which pins down that the match now succeeds.